In the POS batch view, the tree shows no rows for terminals. Cell text such as the batch ID and open date is written against a node index that no node has yet, and item lines never appear under their batch. Each terminal's batch should show as its own row, with its item lines listed beneath it.

In the loop over dtB.Rows, the code reads PosTrans_TerminalID into tid and then calls mView1.set_CellText(index, 2, ...) for the batch ID, followed by the formatted open date. Nothing creates a node for that row first. So index points at whatever value it last held, and the batch data either overwrites another row or is lost. In the item section, each line is formatted into Item and appended to the blank string, and index is incremented, but the line is never placed in the view. I plan to call mView1.AddNode(tid, 0, 1) at the top of each batch iteration and store the result in index, so the later set_CellText calls land on that new node.

For the items I plan to call mView1.AddNode(Item.TrimEnd(), 0, 2) so each line appears as a level-2 child. TrimEnd drops the trailing "\r\n", and the text string stays as it is. The manual index = index + 1 remains, and I need to check that it still agrees with the index that AddNode returns. A test should confirm that each batch row carries its own batch ID and date, and that its items sit beneath it.